The GUI window tests in the PltGuiWindowTests class carry prefixes such as P1_, P2_, P3_, P7_ and P9_ on their method names. These look like references to an outside numbering scheme that the test code does not explain. The prefixes clutter the test runner output and sort the tests by those numbers rather than by what they check. They also go stale when that numbering shifts. Each test name should read as a plain sentence describing the behaviour under test. The assertions and the set of tests stay exactly as they are.

The tests in PltGuiWindowTests each open with a short code like P1_, P2_, P3_, P7_ or P9_, followed by a sentence-style description. Examples are P1_the_window_shows_the_sample_parameters and P9_Exit_ends_the_program_and_closes_the_debug_session_and_the_CFG_DLL. The description part already says everything a reader needs. The prefix adds a grouping whose meaning is unclear from the code, and P1 appears on three tests, so it is not a unique identifier either. In a test runner these names group by the code, which does not help anyone find the test for a given behaviour.

I want to drop the prefix and capitalise the first word, so each name starts like a sentence. P1_the_window_shows_the_sample_parameters becomes The_window_shows_the_sample_parameters. P2_a_file_that_does_not_parse_leaves_the_window_and_says_so becomes A_file_that_does_not_parse_leaves_the_window_and_says_so. Some tails already begin with a capital, such as Open_XML, View_XML, Run_Configuration and Exit. For those I only strip the prefix. I considered keeping the codes as a trait or category attribute instead. Without knowing what the numbers refer to, that would just carry the unclear scheme forward, so plain descriptive names are the cleaner choice.

The renames touch only method identifiers. The [Fact] attributes, the bodies, and the fixture usage through PltGuiFixture stay the same. Because xUnit finds tests by attribute and not by name, nothing else in this file needs updating. The new names are still valid C# identifiers. I should check that none of them collides with another method in the class or in the fixture. None of the lines I am touching suggests a clash, but the whole class deserves a quick look.

Other parts of the project may depend on the old names. A CI filter, a documentation page listing tests, or a filter expression in a script could match on P1_ and similar. Those probably need the same cleanup, and I will search the project for the old names before finishing. Any other test classes that use the same prefix convention should likely get the same treatment, so the naming is consistent across the suite.

No new test is needed, since behaviour does not change. The check is that the suite still discovers and runs the same number of tests, and that they pass as before. If a test is renamed inside a class, a run history keyed on the old name may lose its link. That is acceptable for a one-off readability cleanup.